The Garvedex Callavik adapter has two problems. Stopping it leaves the COM port open, so the same port cannot be reopened until the process exits. Also, trigger sinks that subscribe or unsubscribe while data is arriving can break the reader task, because sinks change from one thread while another thread iterates over them. Stopping should release the port, and trigger subscriptions should be safe during acquisition.

Today the factory opens a serial port for the comport, builds the adapter around a `GarvedexSensor`, and returns it. It keeps only the `Connection` string, not the port object. On stop, the adapter sets `_exit` and calls `_sensor.DeInit()`. Nothing in that path touches the port, so it probably stays open. I will store the port in a `_serialPort` field during construction and close it after `DeInit`. I use a null-conditional call because an adapter built some other way may never get a port. Whether `DeInit` already closes the port still needs a look; if it does, a second `Close` should be harmless.

The trigger sinks are fired from the reader task after the seven values are appended. Meanwhile `Subscribe` and `Unsubscribe` change `_triggerSinks`, probably from the UI thread. A plain foreach over a list that changes mid-loop throws. I will lock on the list in both mutators and take a snapshot with `ToArray` under the lock. Then I call `Trigger` outside the lock, so a sink that unsubscribes itself, or does slow work, cannot deadlock or stall subscribers. This needs `System.Linq` or a list `ToArray`. Tests should cover two things: stopping the adapter lets the port reopen, and subscribing or unsubscribing while triggers fire causes no exception.